When the tracing target is boxed in by other characters, the fireball attack often finds no free tile next to it. It logs "DoCreateFireballs fail, srcTiles is zero" and no fireballs appear. Fireballs should be able to start from free tiles a little further out, so the attack still works in crowded fights.

Right now DoCreateFireballs calls GetNoCharaNeighborTiles() on the target's tile with no argument, which probably gives only the adjacent free tiles. In a crowd that list is easily empty, and the method bails out with the warning. The tile helper now takes a radius, and the new spawn action already passes its own spawnRadius. So I'll pass 2 here rather than adding a special fallback search in this class. That keeps one way of gathering free tiles around a point. If even two rings are full, the existing zero-count check still catches it and warns. A test should crowd every adjacent tile and leave one free tile two steps away, then check that a fireball source comes from there.

Alongside this, I'll drop the Survivor.Model using, which this file probably no longer needs; that needs a quick compile check. I'll also let PlayAddBlock's result be inferred with var. Its return type may be changing with the execute-system rework, and it is passed straight into visualActsCmd.Add with the 0.5-second delay anyway.